The layout-group property editor no longer builds against the reworked layout-group command. The command that records a group's property change now takes one more optional property value than before, so the editor's calls for name, size, position and rotation no longer match its constructor. Editing any of these four properties on a layout group should keep recording exactly one undoable command that changes only the edited property and leaves the others untouched, including whatever the command can now also change. Focus handling should stay as it is.

Each of the four property setters in this editor builds a ModifyLayoutGroupPropertyCommand and hands it to commandManager.RecordCommand. Each call passes the layout ID, the group ID and the layout's Model, then a fixed run of optional slots in which exactly one is non-null, and finally setFocus. The position setter fills the first vector slot. The size setter fills the second slot with a fresh Vector3D. The rotation setter fills the third slot with values converted by Deg2Rad. The name setter fills the slot after those with the string. The command relies on argument order to decide what to change, so every null matters.

The command's constructor has grown by one optional property argument, so these calls no longer line up with it. They either fail to compile or, worse, bind values to the wrong slots. I don't need to know the details of the new property here. None of these setters edits it, so each call should pass null in that slot and the command will leave that property alone. Because the slot sits among the trailing nulls just before the focus delegate, I can add one more null after the existing nulls in each of the four calls and keep setFocus last. The existing non-null values stay in their current positions.

I could switch to named arguments so that future additions cannot shift anything silently. That would be sturdier, but it depends on the command's parameter names, which are moving along with the wider rename (Sympholight.Undo becoming Sympholight.Commands, and ISceneToolManager replacing SceneToolManager elsewhere). I'll keep positional calls to stay in step with the other call sites and keep the edit small. I should still search the rest of the project for other constructions of ModifyLayoutGroupPropertyCommand, because each one needs the same extra null, and any I miss will either fail to build or misplace arguments.

A test should check that setting each of the four properties records exactly one command. It should check that only the targeted property changes: the name alone, the size vector, the position vector, or the rotation converted from degrees to radians (180 should come out near 3.1416). The other properties, including the newly supported one, should keep their prior values. Undo should restore the original state, and the focus delegate should still be passed through.